The expression node classes call their child operands through a mix of method names that no longer match the members the operand base declares. The eager and lazy translation calls, the lenient and strict type queries, script generation, and code-expression creation all reach children under stale or inconsistent names. Every expression class should call its children through the same names it overrides itself, so the expression layer builds and each call reaches the intended variant. This matters because a single off-name call leaves that node, and every tree that contains it, broken.

Function application is the clearest case. Its own overrides sit on the operand contract, but inside them it asks its children for EvaluateEager and EvaluateLazy, ResidenceTimeType and ResidenceTimeScalarType, ToSimulationExpression, and CreateExpression. Judging by the neighbouring classes, the members actually declared are Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. LinkChainAverageResidenceTime overrides ResultKind and RequireKind but still queries its chain with the residence-time names. ReferenceValue and SamplingStatsAdd use yet another set, Rewrite, RewriteLazy, InferType, InferStrictType, EmitScript and CreateCodeBuilder. So the calls probably do not resolve at all, and at best they go somewhere other than the override each node provides.

The cause is only naming drift. The set of operations is the same everywhere: translate eagerly, translate directly (the lazy path), infer a type without throwing, infer a type strictly and throw, emit script text, and build a code expression. The fix is to call each child through the name that matches the override the caller declares for the same operation. I could add forwarding aliases under the old names on the base class so nothing else has to change. I won't, because that keeps two vocabularies alive, and names like ResidenceTimeType make a generic type query look as if it only concerned residence time. One name per operation is easier to read and to override correctly.

The real risk is pairing the wrong variants. EvaluateEager has to become Translate and EvaluateLazy has to become TranslateDirect. In the function application the eager branch rebuilds a FunctionApplication from eagerly translated children and the lazy branch from directly translated ones, and mixing them would quietly change evaluation order. Likewise the non-throwing walk, which returns ComputationNothing.Instance when the function's shape is not a function or a combination is invalid, must use ResultKind. The checked walk, which throws CompilationError with Function_First_Argument or Scalar_Argument naming the offending argument, must use RequireKind. If these were swapped, plain type queries would start throwing.

Code-expression creation has two overloads, with and without the codes array, in both ArgumentAt and FunctionExpression. Both branches need renaming so that the null check on codes still picks the right overload. The same applies to the two constructors in the link-chain and reference builders. Their casts to ChainExpression and ReferenceExpression stay as they are, so a wrong child type still throws InvalidCastException as their comments describe. ResultBlock's numeric views should forward to GetDoubleValue and GetIntValue, and LeaveBlock and ReturnBlock should translate their IdentityBlock through Translate.

This touches every expression class that delegates to children, not just this one. I still need to sweep the remaining node types for the old names, because any straggler keeps the build broken. The script templates must keep their exact text. Only the call that produces each embedded child fragment changes, and in the function application the arguments are still emitted in their original order and packed into one array literal.

Tests should pin down several things. Eager and direct translation of a function application should rebuild the node with children translated in the matching mode. A non-function head should give ComputationNothing from the lenient query but throw Function_First_Argument from the strict one. A bad argument should produce Scalar_Argument carrying that argument's text. The generated script should bind f, then xs, and apply f to xs. Both code-expression overloads should be exercised, with and without codes.